Two places record a document as synchronized: the download path that moves a fetched file into place, and a second helper that saves a document record. Each fills in the folder paths, size, last write time and hash separately, then creates or updates the record. These are the values local change detection compares, so any drift between the two copies can make a file look changed when it isn't, or hide a real change. I want one shared definition of what "synced" stores, used by both callers, so they stay consistent.

Today the download branch in FileHelper moves the downloaded file to its target path. It then builds a FileInfo and sets DocumentSize, FolderRelativePath, FolderIdRelativePath, ItemHash and DocumentLastSyncTime. It calls Create when there was no local document and Update otherwise. The other helper does almost the same thing, but it reads size, write time and hash only when File.Exists(filePath) is true, and it uses its own isNew flag. The two copies already differ in that guard and in the order of assignments. That is the risk: local change detection compares these values, and nothing keeps the two writers in agreement.

I'll move the shared part into one internal method on FileHelper. It takes the document, whether it is new, the folder and the file path. It sets both folder paths, with empty strings when folder is null. When the file exists it reads size, write time and hash. It then creates or updates the record. I'm putting it on FileHelper because the other helper already creates a FileHelper to call DeleteConflictAndFailuresIfAny, so it can keep a single instance and call both methods. Each caller still sets the values that really differ between them: the ids, the name, FolderId and RevisionNumber, since the other helper picks its revision from the remote document or a version. I'm keeping the File.Exists guard in the shared method. On the download path the file has just been moved there, so the guard should make no difference.

A test should check that after a download the stored size, write time and hash match the file on disk. It should check that isNew picks Create and not Update, and that a null folder gives empty relative paths. On the other caller, a missing file should still produce a saved record with folder paths set and no file metadata filled in.